Two Duo integration tests lean on the app reconnecting to a lock after the lock drops the link. J13 burns through Android's scan-start allowance so the rescan comes late, then expects a command sent mid-drop to finish after reconnect. J18 runs reboot, DFU mode and factory reset back to back on one lock, which needs a reconnect after each. That makes both tests slow and fragile, and a failure says nothing about the feature they are meant to check. J13 should check only queue order and disconnect-on-drain. Each link-ending command in J18 should run against a lock of its own.

Today J13 (QueueRunsByPriorityAndDisconnectsWhenDrained) checks queue priority and PersistConnection, and then does more. It calls Bluetooth.StartScan five times to use up Android's scan budget. It stops the persistent connection and sends identify. It spins until device.Alive() is false, starts a State read while the link is down, and asserts that the read returns LockState.Secure once the app has reconnected. J18 sends IRebootCmd, then identify, IEnterDfuModeCmd and IFactoryResetCmd, all on the same device. Every one of these except identify ends the link, so the test only moves forward if the app reconnects each time. That includes rebuilding the session after the reboot, when the lock has a new challenge. Only then does it poll IsInSetupMode.

The trouble is that both tests depend on reconnect timing, and the scan throttle makes that timing deliberately slow. A test can pass or fail on when the rescan fires rather than on what it claims to test. The summaries say J13 is about queue ordering and disconnecting when the queue drains, and J18 is about each command completing when the lock drops the link. Reconnection is a different concern, so I take it out of both.

In J13 I remove the scan-burning loop, the busy-wait on Alive(), and the read sent while the link drops. I keep the subscription to OnDisconnected, with its ten-second timeout, taken before identify runs. After awaiting it I assert that device.Alive() is false. This still pins the behaviour that matters: once PersistConnection is stopped and the queue drains, the device disconnects. I update the doc comment to match.

In J18 I could keep a single lock and wait on OnDisconnected after each command. But the test would still need to reconnect before the next command, which is the very dependency I want gone. Instead I register two more simulated locks in the InRange initializer next to the existing ones, one for DFU and one for factory reset. Each one is fetched with Ready just before its command is sent. Reboot stays on the original device, and the identify that came after it is dropped because it only existed to prove the reconnect. Each lock then takes exactly one command that ends its link.

A few edge cases need care. After a command that drops the link, the device's queue may still hold state or try to recover. So I call ResetCommandQueue on each device when I am done with it: the rebooted one, the DFU one, and the reset one at the end. This keeps leftovers from spilling into later tests that share the lazily booted host. The setup-mode poll keeps its limit of 600 iterations of 100 ms, but it now watches the reset lock's IsInSetupMode, because that is the lock that was factory-reset. The new lock identifiers have to be distinct from the existing six. They also probably need to match whatever the simulated host advertises, and I should check that Register accepts them the way it accepts the others.

After this, the tests pin down four things. The queue runs First, then High, then Low, with Low in FIFO order. A drained queue without PersistConnection ends in a disconnect. Reboot, DFU and factory reset each complete when their lock drops the link. A factory-reset lock advertises setup mode. If reconnect-after-drop still needs coverage, including a command queued during the drop and the new challenge after a reboot, it probably belongs in a dedicated test where that timing is the explicit subject.